When the settings block (Att, Ref, RBW, VBW and their values) is drawn at a point other than the left edge, the asterisks that flag a manual attenuator or a changed reference still appear at the far left, away from their labels. They should sit with the block. The bold font used for the labels should also be released after each draw, so repeated repaints do not pile up font handles.

Right now the method sets x and y from point, and everything else is drawn relative to x. The two Ast strings are the exception: they go to x = 0, one at y and one at y + height. At a point with X of 0 this looks correct, which is probably why it went unnoticed. At any other point the stars are cut off from the block. Both calls come before x += width, so passing x puts each star at point.X, in the slot just before the Att and Ref labels. A drawing at X = 0 looks exactly as it does today.

The bold fontB is never disposed, so each call probably leaves a GDI font behind. I dispose it after the last DrawString, before returning height * 2. A using block would also release it if a draw throws, but a plain Dispose at the end is enough here. I still need to confirm that fontB is created locally in this method and is not a shared field, because disposing a shared font would break other callers. A test should render into a bitmap at a nonzero X and check that the asterisk pixels fall at point.X and not at column 0. It should also check that the returned height is unchanged.